The filter setting grid leaves wrong values behind in three cases. A vendor number typed with a leading space puts the space into a grid cell instead of treating it as a zero. Emptying the V0207 command box keeps parts of the old value, and unchecking FORWARD afterwards still leaves a trace of it. A grid cell cleared with Delete stays blank instead of reading as "don't care" (X). Each of these makes the filter match something other than what the screen suggests, so each should settle to a clean, predictable value.

The existing test drives the form through its event handlers and reads cells back by column and row. The cases below are probably broken in the handlers themselves: the vendor box's Leave handler copies characters into cells 10 and 11 of row 1 without dropping spaces. The V0207 Leave handler writes hex digits into cells 37 and 38 of row 0 but probably does not clear them when the box is emptied. CellValidated accepts an empty string as a valid value. I'll check each handler to confirm before fixing it.

The rules I want are these. A space next to a vendor digit becomes a leading zero, so " A" gives "0A". V0207 and the FORWARD checkbox share cell 38, so they must not overwrite each other. With "2B" and FORWARD checked, cell 37 is "A" and cell 38 is C OR 1, which is "D". Emptying the box must clear only the V0207 bits. That leaves cell 37 as "X" and cell 38 as "1", because FORWARD still owns that bit. Unchecking FORWARD must then turn cell 38 into "X" as well, not "0", since nothing claims the nibble any more. It would be simpler to rebuild cell 38 from the textbox alone, but that would lose the FORWARD bit. I'll keep the bits merged and treat a nibble as X only when no control sets any of its bits.

For the grid, an empty cell after validation should become "X", as other invalid input already does. The tests extend the existing form test with the vendor and V0207/FORWARD steps in sequence. They also extend the validation test with cell [7,3] cleared to "" and then validated. Both should assert the exact cell strings so that a stray space, a stale nibble or a leftover "0" fails.